The firmware update code still picks its target objects through the old SpodesObjects names, Firmware0 for the PU and Firmware1 for the MI, each with a cast. Those names no longer match the SPODES object catalogue. Both images need to address the PU and MI image-transfer objects directly, so that updates reach the right objects.

Right now this method builds a list of UpdateFirmwareImage entries. When `pu` is non-null it adds one for (SpodesObject)SpodesObjects.Firmware0. When `mi` is non-null it adds one for (SpodesObject)SpodesObjects.Firmware1. The cast suggests the older SpodesObjects constants are a separate set mapped onto SpodesObject. The rest of the codebase is moving to naming SpodesObject members directly, for example VoltageA, Clock and the Virtual*ProfileWithScaler archives. Firmware0/Firmware1 say nothing about which one is PU and which is MI, so I'll use SpodesObject.PuImageTransfer and SpodesObject.MiImageTransfer and drop the cast. Keeping the cast would only carry the old indirection forward.

The null checks and ParseFirmware calls stay as they are. Only the target object changes. The sibling method that builds images from record.PuFirmware/MiFirmware needs the same swap, and the passport lookups in UpdateMeterViewModel are being moved off Firmware1 too. A test should check that a PU-only response yields one image targeting PuImageTransfer, and that having both gives PU first, then MI.